The deferred re-settling pass reports turns, time held, time waited and the longest hold for the writer gate. Each step it persists, whether a slice of documents or a whole batch kept outside the slices, should take one gate turn and count toward those totals, so the reported figures stay accurate.

The pass returns a tuple of turns, held, waited and longest. Its body probably expects a way to run each persisting step under the writer gate and a whole-batch path for batches whose rows are not sliced. Neither exists in the method yet, so I'll add both as local functions. Persist runs a step through RepairTurn with a phase name and captures the step's Resettled result. It then bumps turns, adds the hold and wait to the running totals, and keeps the maximum hold in longest. The outcome starts at Resettled.WholeBatch, which is what comes back if the step never assigns one.

Local functions fit better than private methods here. They can update the pass's counters and read jobId directly, instead of passing four accumulators by reference. MergeAgreementRows just forwards to ResettleLegacyBatchPreservingConfirmation with no slice filter. The per-slice variant lives alongside the pass and filters by document ids. A test should check that each persisted step adds exactly one turn and that longest tracks the largest hold.